The game tests copy the same small pieces of logic in several places. One is the filter that picks out flies that are alive and flying on screen. The other is the loop that pins a fly in place for a number of frames so that it stays in a weapon's reach. Each copy can drift from the others. I want both kept in one place, with the tests behaving exactly as they do now.

Today the bomb test pins a fly in the bomb's reach by setting its transform position to a fixed point and stepping one frame, 40 times. The gear-wheel test does the same thing for 30 frames at the wheel's position. Both carry the same comment: a fly in a line would go back to its path. For the sticky bomb, the test finds the nearest fly with a long Where clause. It checks active, activated, not eaten, not lost, not falling, resistance above zero, and y below 4. That clause is copied word for word in FlyingFly in the test helpers. If one copy gains a condition and the other does not, the tests would quietly pick different flies.

I'll move both into the helper class. A static FliesOnScreen returns the filtered opponents. The ordering stays with each caller, because FlyingFly wants the highest fly and the bomb test wants the one nearest the sticky bomb. A HoldFly extension on Game takes the fly, the place and the frame count. The comments go onto the helpers as summaries. Behaviour must not change: the same frame counts, the positions still set before each frame, and the same y < 4 cut-off, which leaves out a fly let in at the top that has not come down yet. The existing assertions on ammo, resistance and the held fly's velocity already cover this, so they should pass unchanged.